Gear data values read from the tab-separated text come out wrong on machines whose system locale uses a comma as the decimal separator. They should read the same on every locale so that gear ratios and related car behaviour do not depend on the player's regional settings.

Two readers in CarGearsDataController split a line on tabs, take column 3 or column 2, replace any comma with a dot, and call float.TryParse with no culture. That overload uses the current culture. The comma-to-dot replacement only helps where the dot is the decimal separator. On a locale like German, the dot is the group separator, so "1.5" probably parses as 15, or it fails and returns 0. The comma replacement alone cannot fix this, because it only normalises the input and not how it is read.

I am keeping the Replace and passing CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That matches the default styles of the plain overload, so only the culture changes. After the replacement no commas remain, so AllowThousands has nothing to misread. I need the System.Globalization using. A test should set CurrentCulture to a comma-decimal culture and check that "1,5" and "1.5" both give 1.5 from each column.